The data-check screen has no way to list kardex rows whose totals disagree with the goods account (check 51), or documents whose amounts disagree once rounded to the configured decimals (check 53). The cached report repository cannot reach these queries, so the checks cannot run. Both are wanted so users can find and fix these inconsistencies.

The cached report repository wraps a database repository, `_dbRepository`. Each method first throws `ObjectDisposedException` when `IsDisposed` is set, then hands off, as `GetBedehiTalabReportAsync` does. The report interface is gaining two members: a kardex/account conflict query keyed by a Moein guid, and a document rounding mismatch query. The business layer calls them through `CacheRepository.Reports`, so the cache class has to implement both or it will not compile. I follow the existing pattern and forward straight to `_dbRepository` with no caching, since these checks should see current rows. Resolving `ProductMoeinGuid` from settings belongs in the business layer, so the cache method just takes the guid.

The database-side implementations are still to be written and need a look. A test should confirm that calling either method after dispose throws, and that the arguments, including the cancellation token and the transaction name, pass through unchanged.